At startup the game has no idea which game server is closest or fastest. The battle button needs a best host to connect to. The game should start measuring server latency as soon as the config is available, so a good host is ready by the time the player presses battle.

Right now Startup loads the config through GameContext, parses the arena, price and drop tables, initializes in-app purchases and logs in. Nothing in it measures latency to the game servers, so the battle button probably has nothing better than a fixed host. There is a UDPServerPinger class I can use. I'll give Startup a public instance of it so the battle button can read its best host. I'll call PingServers right after Config.Load, since the server list probably comes from the config and pinging any earlier would have no targets. Starting there also gives the pings the whole table parsing and login time to come back.

The pinger has no loop of its own, so it has to be driven each frame. I'll add an Update to the MonoBehaviour that calls pinger.Update with Time.deltaTime, which lets timeouts and retries advance on game time. One case still needs a look. Update can run before the config-loading method has called PingServers, so pinger.Update must cope with a pinger that has not started yet. I also need to check whether Startup outlives the menu scene load. If it doesn't, the pinger stops being driven. A test should confirm that a best host appears after replies arrive, and that calling Update before PingServers does nothing harmful.